The Полисы list test helper builds and starts the server modules by hand, repeating a sequence that other tests duplicate too. If starting the modules throws, the global starter provider is never restored, so later tests inherit a broken server state. Module startup in tests should live in one shared place, and a failed start should not leak into other tests.

Right now `PolicyListWithPersonalSum` starts the client with `TestClient.Start()` and then builds its own `ModuleStarter`. It adds the `IdesStartup.IdesModule` created through `Activator`, swaps `ModuleStarter.StarterProvider` to return that server, calls `StartModules()` and puts the old provider back. The restore runs only if `StartModules` returns normally. An exception there leaves `StarterProvider` pointing at a half-started server for every later test. Another test file copies the same block, that one wrapped in try/finally, and `TestClient` already holds a similar sequence.

I'm moving to one shared entry point. I'll put the restore in a finally inside `TestClient`, so every caller gets it. This helper then calls `TestClient.StartWithServerModules()`, which probably starts the client and then the modules in that order. The other test calls `TestClient.StartServerModules()` after clearing `DataStore.Current`. I still need to check that the combined method returns the same `MainForm` that `Start()` returned, since the rest of the helper uses `window`. The existing policy tests should still pass unchanged, and that is what they need to pin down.